One test in the main-form test class writes values into the registry before starting the form. It restores clean state with `Ui.NewUser()` only after its assertions pass. If any assertion fails or the form throws, that state stays behind and later tests start from it, so one failure turns into a string of confusing ones. The cleanup should run whether the test passes or fails. While in this file, the stray unused local and the out-of-order `using` should also be tidied.

The test sets `times` under `software\security` in LocalMachine and under `securitycode` in CurrentUser. It then opens `Form1` through `Ui.StartMain()` and checks that the welcome panel reads "欢迎使用：未注册  请注册！" and that `VehicleDamageCheck` and `GlassBreakageCheck` are disabled. `Ui.NewUser()` runs as a plain statement after the `using` block. An `Assert` failure throws, so the call is skipped and the written values stay in place. `Ui.NewUser()` probably resets that per-user state, and other tests in the class probably depend on it. For example, the first test expects "还剩19次" on a fresh start.

I'll wrap the whole `using` block in `try` and move `Ui.NewUser()` into `finally`. That keeps the form's disposal exactly where it is now. The reset also runs after disposal, which matches the current order on the success path. I could put the reset in a constructor or `Dispose` on the test class, but that would change the setup for every test and is broader than this one case needs. The edge case is an exception thrown from `Ui.StartMain()` itself, before the form exists. The `finally` covers that too. The registry writes stay outside the `try`, because if they fail there is little to undo, though the reset would be harmless there anyway.

Two cleanups come along. The first test assigns `StatusBar bar` and never uses it, so I'll remove that local; the panels are still fetched directly. `System.Drawing` is out of alphabetical order among the `using` directives, and I'll move it into place. Neither changes behaviour. The assertions themselves stay the same.